The multiplayer test names run the requirement number straight into the description (G22PlayerTwoTurns…, G23Scenery…), so they are hard to read and hard to match against the numbered game requirements in test output. The G22 to G25 tests should be named the same way as the other requirement-linked tests: the requirement number, an underscore, then the description. This makes filtering and reporting by requirement consistent.

In MultiplayerTests, the four requirement tests are named G22PlayerTwoTurnsRespawnsAtItsSpawnGrabsAndCarriesSlower, G23SceneryShowsTheModesBackgroundShiftsAgainstTheCameraAndHangsOnIt, G24CutsceneHidesThePlayersUntilItStartsAndTheWalkersMove and G25EditorDrawsTheEnemysAndTheLiftsRangeAsAHalfTransparentRedBox. The number merges into the first word. A test runner listing or a filter on "G22_" will not find them. G20_TheEndScreenReplaysTheLevelOrGoesBackToTheMainMenu in LevelTests already uses the underscore form, and the menu tests G1 to G10 and the validator tests are moving to it too. I only insert an underscore after each requirement number, so the names still sort and still carry the full description. I leave the bodies alone, because behaviour is not what this is about.

Renaming breaks nothing at compile time, since xUnit finds [Fact] methods by reflection and nothing calls these methods by name. A CI filter or report that keys on the old names could still need a look. I do not renumber or merge anything. The only check is that every test in this class is still discovered and passes under its new name.